The request-building methods in RequestServer are cluttered with explicit (JsonData) casts on nearly every field assignment: timestamp, sign and level. There is also a redundant ToString() on missionId in the check request. The same kind of noise appears in a few other scripts, such as casts on Instantiate results and on the texture passed to Sprite.Create. I want these redundant conversions gone so the networking code is easier to read and stops drawing redundant-cast warnings. Every request must still send exactly the same JSON field names, values and value types as today.

Every request method in RequestServer builds a JsonData object. It copies package_name, version_code, channel and userId from defaultParmas, and sets timestamp from JavaAndUnity._instance.GetDefaultParms("timestamp") and sign from Md5Ad over that timestamp. Those two values, and the level values, are each wrapped in an explicit (JsonData) cast before being assigned into the indexer. The result is serialised with ToJson, passed through Form_Conversion, and posted.

The casts add nothing. JsonData defines implicit conversions from the primitive types, so assigning a string or int into data[...] already goes through the same conversion the cast calls for. The file already relies on this elsewhere: data["count"] = Count, data["opsType"] = opsType and data["missionId"] = missionId in the item request carry no cast. Removing the casts therefore changes no runtime behaviour and only makes the file consistent with itself.

The repetition of the common fields across every method suggests pulling them into a shared helper. That would be a larger structural change, touching the ordering of fields and every caller, and it goes beyond what I want here. I am keeping the scope to dropping redundant conversions, so the request bodies stay byte-for-byte comparable and the change is easy to review.

A few spots need care. In the branch that uses canUseLevelParms, the expression (JsonData)(lv - 1).ToString() applies the cast to the string result, because member access binds tighter than the cast. Dropping the cast must leave (lv - 1).ToString(), so "level" is still sent as a string there. It must not be turned into an int. In the other level method, lv and GM's lv are ints and stay ints.

The missionId.ToString() in the check request is the one edit that is not purely a cast. If missionId is a string in that method, the ToString() is a no-op and nothing changes. RedPackView compares a string directly against MissionId.SUSPEND, which suggests those ids are strings, but I still need to check that method's parameter type. If it is an int or an enum, dropping ToString() would change the JSON from a string to a number or a different value. In that case I would keep the conversion.

The sign must still be computed after timestamp is set, since it reads data["timestamp"].ToString(). With a string stored, ToString() returns that string unchanged, so the hash input is the same as before. The comment about ordering stays accurate. In the other scripts, the generic Instantiate already returns GameObject, and Sprite.Create already receives a Texture2D, so those casts go too. The same applies to ToString() on a string in GM and the extra float cast around avgInt / 2f.

For verification, the useful test captures the serialised JSON string for each request method before and after the change, with a fixed timestamp and defaultParmas, and asserts they are identical. It should specifically pin that "level" remains a string in the canUseLevelParms path and an int in the other level path. It should also check that "missionId" in the check request keeps its previous JSON type, and that "sign" is unchanged for a given timestamp.